Product information that contains commas is broken apart. A version such as "1, 0, 0, 1" or a company name such as "Station, Inc." is cut at each comma, so shown values are truncated, field widths are wrong, and the extra fragments never match a field name. I want every selected field to keep its whole value, commas included, in the displayed info, the field lengths and the field values. I also want the table columns to be at least as wide as their header text, so headers and data stay aligned.

Three routines take a string of Name=Value pairs joined by commas and split it on every comma with a plain String.Split. They are the one that builds the display text, the one that measures field lengths and the one that collects selected values. That works only while no value holds a comma. Version resources often use "1, 0, 0, 1", and company names like "Station, Inc." are common. With these, the split yields pieces such as " 0" or " Inc.", and the matching against field names then sees only the front of each value.

A comma separates fields only when a field name and an equals sign follow it. So I split with Regex.Split on a comma followed by a lookahead for word characters and "=". The comma is consumed but the next name stays at the start of its piece, so the code that matches items to field names can stay as it is. The commas in "1, 0, 0, 1" and "Station, Inc." are followed by a space, so they are kept. A value holding something like ",Foo=" with no space would still be cut, but I accept that. The same expression goes into all three routines so they cannot drift apart.

Where the table is built, the list of maximum lengths starts out empty before the loop over executables. I plan to seed it with each header field's text length first. The later per-executable widths then probably widen from there, so no column ends up narrower than its header. Tests should feed "ProductVersion=1, 0, 0, 1,CompanyName=Station, Inc.". They should expect the full lines from ShowFileVersionInfo, lengths 10 and 13 from GetFieldLengths, and the intact values from GetSelectedFieldValues.